Quitting the bridge while helper processes are running does not close the application reliably. The close logic treats a helper that is still running as finished, so the window can shut down before the helpers have actually stopped. A helper that never started can keep the application open indefinitely. The application should close as soon as every helper it stops is no longer running. Separately, the launch-flag handling for /host, /join, /local, /autorun and /nogui sits in the window's load handler, so its precedence and hide-on-start rules can only be checked by opening a real window. That handling should be testable on its own.

When the user confirms quit while `ViewModel.IsRunningAggregate` is true, the close command builds one observable per entry in `ProcessHost._ProcessHosts`. It maps each `ProcessState` to true when the state is Running, Crashed or Stopped, kills the discovery process, stops every host except `NDILauncherService`, and calls `Application.Current.Shutdown()` once `CombineLatest` reports all true. Two things are wrong with that predicate. Running counts as done, and `WhenAnyValue` emits the current value at subscription, so hosts that are running at that moment already satisfy the condition and shutdown can fire before anything has been stopped. Any state outside those three, such as a host that never started, counts as false forever and blocks shutdown. The launcher service is also tracked even though this code never stops it.

I want to invert the test. A host is done when its state is not the running state, which covers exiting, crashing and never having started. I also want to filter out `NDILauncherService` using the same `Where` the stop loop already uses, so the set being watched matches the set being stopped. Because `WhenAnyValue` gives each host's value at once, `CombineLatest` fires as soon as the last stopped host leaves running. An idle host no longer holds it up. I'll rewrite the comment inside the handler to say this, because the current one describes the old wait. The enum member in use there also needs a look so the comparison names the right value.

There are edge cases. If no host other than the launcher exists, `CombineLatest` over an empty sequence probably never emits, so shutdown would not fire here. That is worth checking, but in that case `IsRunningAggregate` would most likely be false and the other branch would shut down directly. A host that sits briefly in some transitional state other than running now counts as done. That is acceptable for deciding when to close the window.

While I'm in this file, I'll switch the `Extensions.AddToDisposables(x, this)` calls to extension-method form, `x.AddToDisposables(this)`. The behaviour is the same and the subscriptions read more cleanly. This touches the close command, the port-forwarding, error and three HX encoder settings subscriptions, and the shutdown subscription.

The larger change is moving the launch-flag logic out of `MainWindow_Loaded`. Right now the handler picks the tab, with Host winning over Join and Join over Local. With no mode flag it keeps the current tab. It chooses that tab's start command and can-execute value (Local is always startable). When autorun or any mode flag is set, it executes the command if possible and hides the window when NoGui is set and the start could run. This belongs on `MainWindowViewModel` as `ApplyLaunchArguments`, taking the flags and returning whether to hide. The window then just sets `Visibility` from that result. Minimizing stays in the window and now depends on `AutorunFlag` alone. That matches the old behaviour, because autorun was already part of the outer condition. The flags need a `Read` method so a test can feed its own arguments, matched without regard to case.

Tests should pin down the rules themselves. Host beats Join and Join beats Local, with mixed-case flags. NoGui returns false when the chosen tab cannot start, for example Host with starting disabled or Join with no address, and also when no mode flag is given. Local with NoGui returns true and actually starts the Local tab. Alongside that, I want tests showing that `IsRunningAggregate` follows any running tab and that the tabs' errors reach the window's `ErrorCommand`.